The FacebookLogin control keeps its CMS connection in a private field named `ae`. The name says nothing about what the field holds, so anyone reading the initialization, the CSS registration or the template selection code has to trace back to the declaration to learn it is a `CmsConnection`. Give this field a descriptive name that follows the underscore-prefixed convention used by the control's other private fields, with no change in behavior.

Right now `FacebookLogin` declares `private CmsConnection ae;`. It assigns it `new CmsConnection()` next to the resets of `_loginTemplate`, `_fbLoginData` and `_autologin`. It uses it in three places: `GetApplicationPath()`, to build the path for the `csslib/jallavik.FacebookLogin.css` registration when `IncludeCss` is true, and as the second constructor argument to `DefaultFacebookLogoutTemplate` and `DefaultFacebookLoginTemplate` when no custom template is supplied. The name `ae` is unclear and doesn't match the `_camelCase` style of the private fields it is reset alongside, so each use site reads like a puzzle.

I'll rename it to `_cmsConnection` and update each reference. I'm keeping it a private field and not exposing a property or inlining `new CmsConnection()` at each use, because the templates take the same connection instance the control built, and a pure rename keeps that sharing exactly as it is. The field is private, so nothing outside this class can reach it by name. The default template classes receive the object through their constructors, not through the field name, so they shouldn't need to change. Still, I'll check whether anything reflects on field names or whether partial class files elsewhere in the project refer to `ae`.

There's no new behavior to test. The existing checks should still pass: the CSS is registered under the application path when `IncludeCss` is set, and the default login and logout templates are built with a non-null connection. A clean build is the main confirmation that no reference to `ae` is left.